In the DirectShow camera enumeration, the local variable holding the resolution with the greatest width is named `largesWidth`. The name is misspelled and suggests a width rather than a resolution. It should read correctly and say what it holds, so later readers don't misinterpret the index lookup.

The enumeration code orders `camera.Resolutions` by `Width` descending and takes `FirstOrDefault`, which yields a whole resolution entry. It then finds that entry's position with `IndexOf` on `ToList()` to get `largestResolutionIndex`. The variable is called `largesWidth`, which is both a typo and misleading, since it holds the widest resolution, not a width value. I'm renaming it to `widestResolution`. That name states that it is a resolution object and how it was chosen, which is by width only. "Largest" would imply area. I'll keep `largestResolutionIndex` as is so the change stays minimal.

Behaviour must not change. The existing comment still holds: with no resolutions, `FirstOrDefault` yields the default and the `IndexOf` result follows from that, unaltered. The variable is local and used only on the next line, so nothing else needs updating. Other files are getting similar cleanup renames alongside this one. No new test is needed beyond confirming that the chosen index is unchanged.